The Direct3D sprite renderer, its demo main loop and the font class are full of redundant noise. There are casts that the compiler would insert anyway, a second local that fetches the device's render state a second time, and format calls that pass an empty argument array. It makes the arithmetic hard to read and hides which conversions actually matter. Please strip this clutter so the code reads naturally. Rendering, timing and text layout must behave exactly as before: same blend setup, same vertex positions, same frame pacing, same glyph sizes.

The device setup reads the render state into `renderState`, sets culling and lighting on it, and then declares `renderState2` from `this.dev.RenderState` again to set alpha blending, source and destination blend. Both locals probably refer to the same device render-state manager. I can set the blend values through `renderState` and drop the second local. I'll confirm that `renderState` is taken from `this.dev.RenderState` a few lines earlier, so the blend state still lands on the same device.

Most of the remaining noise is widening casts: `(double)` on `Environment.TickCount` and on `frameInterval`, `(float)` on `px`/`py`, on `sprite.width`/`height`, on `PixelHeight`, and `(double)` inside `Math.Ceiling` and around `size` in the rotated-quad code. In each case the operand is mixed with a wider type or passed where the wider type is expected, so C# promotes it implicitly. For example, `Math.Sin(rad) * size` is already a double multiply. `nextFrame - frameInterval` and `nextFrame + frameInterval` already compute in double, so the wraparound check and the skip-stale-frame check compare the same values. `Math.Ceiling(bounds.Width)` can only bind to the double overload, because float to decimal is not implicit.

The expression that needs care is `Ratio = 1f * Ascent / EmHeight`. If `Ascent` and `EmHeight` are integers, which is likely, the leading `1f` makes the first multiply float, and evaluation runs left to right. So the division stays floating point and does not turn into integer division. I'll keep `1f *` at the front for exactly that reason. Moving it or dropping it would silently change the glyph scale. The `DrawString` offsets become `-rectangle.X, -rectangle.Y`. If those are ints, they convert implicitly to float and pick the float overload, with the same values as the double negation-and-cast.

Two spots need checking, not just trimming. `SetTexture(0, (Texture)spr)` only compiles without the cast if `Sprite` derives from a Direct3D texture type or defines an implicit conversion. If the conversion is explicit, the cast has to stay. I also need to check that passing `px`/`py` without casts doesn't make `DrawSprite` overload resolution ambiguous or pick a different overload. The angle overload takes a double first, and the plain one takes the sprite first, so it probably stays unambiguous. The compiler will tell me either way.

The `string.Format(..., new object[0])` calls can lose the empty array. The format strings contain no braces, so output is unchanged either with params or with the single-argument form. I'm leaving `string.Format` in place rather than passing the literal directly, to keep the edit purely about clutter.

Nothing outside this file should need to change, because no signatures move. For verification, a build catches any cast that wasn't actually redundant. Beyond that, a test or quick visual check should pin down a few things. The rotated quad's corner positions for a known angle and size should be identical. The font's `CurrentSize` after construction should equal `PixelHeight * Ascent / EmHeight` as a fractional value, not a truncated one. Glyph bitmap dimensions should round up the measured bounds. The frame loop should still reset `nextFrame` when `TickCount` falls more than one interval behind it, and should still skip drawing when a step is more than one interval late.